Typing into the browser's search box is unreliable when the window briefly loses activation. After one click in the box, the window can lose focus and get it back, and the keys typed afterwards, including Return, may not reach the box, or its focus may flicker off and on again. One click should give the box focus exactly once. That focus should survive the window being deactivated and reactivated, so typed text and Return go to the box and the search runs. The existing test cannot catch this.

The search-engine test currently fakes the interaction. It calls `box.Text.Focus()` and assigns `box.Text.Text = "bank"` directly, and it submits by invoking the private `Text_KeyDown` handler through reflection with a Return `KeyEventArgs`. That skips the path a real click and real keystrokes take: window messages arriving at `box.TextBG`, the host control, and being routed into the DUI text control. A fault in that routing stays invisible, and so does a focus change that fires twice when the window is deactivated and reactivated.

I want the test to deliver the same messages the driver does. A static `MainWindow.Send` pushes a `Message` through `Control.WndProc` by reflection, so the control handles it as if it came from the message loop. The sequence is a left button down and up at (100, 16) in `TextBG`, then `WM_KILLFOCUS` to `TextBG`, then `WM_ACTIVATE` to `w.Form`. After that come `WM_CHAR` for each letter of "bank" and finally `WM_KEYDOWN` with `Keys.Return`. I'm not using `SendMessage` or real input because the test already drives everything through `w.Run` on the UI thread, and calling `WndProc` directly keeps it deterministic. The product side probably also needs a fix, so that reactivation hands focus back to the box through its parent without toggling it. That still needs a look.

The test should pin down three things. First, `FocusedChanged` on `box.Text` fires exactly once across the click, the focus loss and the reactivation. Zero would mean the click never focused the box, and two would mean focus was dropped and taken again. Second, the typed characters still produce the dropdown suggestion for "bank of china". Third, Return sent as a key message still opens the bing search for "bank" as the third tab.